Calling ToString on a PipeInfo whose LastChangedByOriginator or Created dates were never set fails instead of producing text. That breaks logging and debugging of fresh pipes. The output should still render, showing 0 for any unset date, as it does for other fields.

The text dump builds a JSON-like fragment and writes LastChangedByOriginator and Created as ToFileTimeUtc() divided by 10000000.0. ToFileTimeUtc cannot represent dates before the file-time epoch in 1601. A PipeInfo that has only its CMIDs filled in probably still holds the default DateTime for both fields. Converting that throws, so the whole ToString call fails on exactly the objects I most want to inspect.

I'll guard each conversion inline: if the year is below 1601, write 0, and otherwise keep the existing seconds value. I could wrap the conversion in try/catch or move it into a helper. An inline conditional keeps the string layout and key order as they are, and it avoids using exceptions as control flow. Writing 0 instead of dropping the key keeps the shape stable for anything that parses this text. Dates in 1601 or later keep their current output. The test should build a PipeInfo with only FromCMID and ToCMID set and check that ToString contains "'LastChangedByOriginator':0, 'Created':0,".